The test descriptions across the test suite begin with labels such as "J18:", "J19:" or "J2, J11:". These labels point into some external list of journeys that a reader of the tests does not have. They say nothing on their own, and they will go stale as tests move or get split. Each description should state plainly what its test checks, with no opaque prefix, and the wording should otherwise stay as it is. That way the summaries read cleanly in test runners and in the editor tooltips.

In this settings and privacy test class, every [Fact] method has an XML summary that starts with a journey label. SettingsPanel carries "J18:". PrivacyButtonsOpenTheirPanels, PersonalDataButtonsNeedRealName, PermissionListAndAppSettings, PersonalisedAdsSwitch, AccountQueryFillsScreensAndMail and SixQuickClicks carry "J19:". The rest of each sentence is a good description of the test. The label only ties it to a numbering scheme that nothing in the test code explains. The same pattern shows up as plain "//" comments in the sibling test classes, for example J1–J3 on boot and save, J10–J12 on pens and bars, and J20–J22 on the SDK and MsgCenter. There is even a combined "J2, J11:".

I'll strip the prefix and capitalise the first word of what follows, so "J19: each privacy…" becomes "Each privacy…". I'm deliberately not rewording the descriptions or replacing the label with something else, such as a trait or category attribute. That would be a different change, and it would tie xUnit filtering to a scheme we are trying to drop. Keeping the sentence text identical apart from the label and the capital letter keeps the change easy to review. I'll also leave the comment style alone: summaries stay summaries and "//" comments stay comments.

There are small edge cases. Some descriptions start with "the", "each" or "six", and each one needs its first letter capitalised. Descriptions that already start with an identifier, such as SaveData or SaveAdapter, stay as they are. For the combined label I drop both numbers, not just one. Any other test files that use the same labels also need the sweep, so I'll search the test project for the journey-label pattern to catch the ones I haven't edited.

This only touches comments, so no test behaviour changes and no new test is needed. The check is that the suite still builds with the XML documentation intact and that the same tests run and pass. A quick search afterwards should confirm that no journey-label prefixes remain in the test sources.